When the app logs an unhandled error and the error server is unreachable, the logging itself can throw a second exception, and the local error log may never get the entry. Logging an error should always record it locally and never raise another error.

Right now the error handler first calls WebHelper.HttpPostAsync to send the application state and exception text to Url + "SubmitError", and only then appends to ErrorLogPath. The surrounding try has an empty finally, which swallows nothing. If the post throws synchronously, for example because the server cannot be reached, the exception escapes the logger and the local write never happens. A failing file write, such as a locked or unwritable log, escapes the same way.

I'll append to the local log first, since it is the record that matters most, and put the post after it. I'll replace the empty finally with a catch that swallows everything, because both steps can fail and the logger has no better fallback. Whether HttpPostAsync surfaces faults on its returned task rather than throwing still needs a look, since this catch would not see those. A test should show that logging with an unreachable Url neither throws nor loses the local log entry.